Several lookup helpers store the result of AcroToUpper on a name or key in a local called `ext`, as if it held a file extension. It actually holds the whole upper-cased name or key, and the misleading name makes these case-insensitive lookups harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In Load and Duration, the file name is passed through AcroToUpper and kept in `ext`. That value is compared against each upper-cased key in silenceNames, and in Duration it is also the key for the durations cache. It is never an extension. It is the full normalized file name. The same pattern shows up in the channel-name Convert and Pull helpers and in the buffer collection's add, Find and Remove, where the value is an upper-cased channel name or buffer key. I'll rename the local to `upperName` where it holds a name and `upperKey` where it holds a dictionary key.

This is purely a rename. Every use of each local changes together, so the comparisons, the ContainsKey/Add/Remove calls and the return values stay the same. Pull still returns the upper-cased string, not the original. I'll do the rename across all these files at once so no stray `ext` names the wrong thing. No behaviour changes, so existing tests on case-insensitive lookup should pass as they are. A useful test would check that Duration caches under the upper-cased name and that a silence name in different casing still returns 0.